When a signal has a negative scaling factor and no physical limits in the database, typing a valid value in the signal grid gets it flagged as out of range. For example, typing -10 for a descent rate is highlighted. Values within the signal's derived range should be accepted without a highlight.

When both mPhysicalMax and mPhysicalMin are zero, the code derives them from the signal by calling GetPhysicalMaxValue and GetPhysicalMinValue on dbSignal. That pushes the full raw range through the encoding. With a negative factor the mapping runs backwards: the raw maximum gives the most negative physical value. So the "max" ends up below the "min", and the range check probably flags every value, including legal ones like -10 on a signal with factor -1. The fix is to order the two derived values, taking the larger as max and the smaller as min. I prefer this to changing the two helper methods, because their results may be used elsewhere. A positive factor is unaffected because the values are already ordered.

The steps computed right after this from the range should also get a sensible span once the bounds are ordered. For the test, I add a database frame "Descent" with signal RATE (factor -1) and type -10 in the grid. It should check that the payload byte is 0x28 and that PhysicalValue.ShouldHighlight is false.